Three things go wrong in the radial-velocity measurement. With the file-name option on, each result line should name the spectrum it was measured from, but the first line gets an empty name and later lines are probably off by one. The first spectrum of a run is not correlated at the resolution chosen when the run starts, so its value lands on a coarser grid than expected. Pressing Stop before any run has started raises an error instead of doing nothing. Results should be traceable and correct from the first spectrum on.

In the measurement loop of calculation, each spectrum is opened and measured, then Results(Text) builds the output line, and only after that is ToolStripStatusLabel2 set to the current Dateiname. Results probably takes the file-name column from that label, so each line carries the previous spectrum's name, and the first line carries none. The existing test pins this: with ChkFileName off it expects an empty fourth field. I want to turn ChkFileName on and set the label before Results runs. Then, after Sort, the January line should end with "AlfOri2014-01-15_21-30-05.dat" and the July line should have "AlfOri2014-07-15_03-00-00.dat" at index 3. This checks the name for each spectrum, not just that a name appears somewhere.

The resolution problem sits in the correlation routine. It calls Auflösung() to update the resolution field, but a parameter of the same name shadows that field, so the steps use the value passed in. For the first spectrum that value is the old one. I would rather call Auflösung() once in the start handler, before the worker thread starts, than rename the parameter. That fixes the resolution for the whole run, which is also what the user expects from choosing it before pressing start. The test sets f.resolution to 1, measures a spectrum shifted by 30.2 and expects the CC output between 30.1 and 30.3. Before the fix it came out as 30.5, a multiple of 0.5. That a fresh window then correlates at the expected resolution is probably down to Auflösung deriving it from the current selection; I still need to confirm that.

cmdStop_Click calls Aufgabe.Abort() with no check. Before the first start Aufgabe is Nothing, so this throws. A Nothing check is enough, and the cursor and tab reset can still run. The test clicks Stop on a fresh window and asserts the form is still visible.

Some related things need to line up. If the results box is to be built from vbNewLine lines by calculation and Sort, then loading and saving must use the same separator. So the save/load tests should fill txtResults the same way. The database refresh should skip restoring a selection index that falls outside a shorter list. Otherwise it shows "database not found" after a delete. That fix is covered elsewhere, but it is part of the same cleanup.